The test scene builder sets up twelve levels: twelve level-selection buttons and twelve entries in each GameManager level array. The game's unlock and last-level logic treats eleven as the maximum. The extra level lets tests play a level players can never reach, and it hides off-by-one mistakes in the final-level handling. The built scene should have exactly eleven levels.

Right now the scene setup gives LevelSelection.levelButttons a size of 12 and creates Level1Button through Level12Button. It also sizes playerSpawnPositions, levels, enemiesNumber, wayPoints and enemywayPoints to 12, and lays the levels out 100 units apart along x. GameManager caps UnlockedLevel below 11, and I'm changing its last-level check to levelnum >= 10. Since the tests show levelnum 1 activating levels[1], levelnum is probably a zero-based index, which makes index 10 the eleventh and final level. A twelfth level in the scene sits outside all of that logic, and the test's Level(12) currently exercises it. I could raise the game to twelve levels instead, but the unlock cap and the existing comments all assume eleven. So I'll shrink the scene to match.

The fix is to use 11 in every allocation and loop bound here and to update the "Twelve levels" comment. The button and array counts must stay in step, because any leftover 12 would give a null entry or an index overrun. The test needs to change from Level(12) to Level(11). After winning it, the test should check that the complete panel shows with its next-level child hidden. It should also check that winning a level whose successor is already unlocked leaves UnlockedLevel unchanged.